Loading or saving the associativity dictionaries sometimes leaves the data file locked. If reading a saved dictionary fails partway, for example because the file is corrupt or a type cannot be bound, the file handle stays open. A later save or delete of the same file then fails. Failed writes have the same problem.

Separately, rebuilding the context data from a saved component dictionary seems to lose or misread entries when there are several items. The body-level data appears to replace the item-level data it was read from.

Files should always be released, and every saved item should load correctly.

The three load methods (component, body and entity dictionaries) open the file with File.OpenRead, deserialize with a BinaryFormatter that uses the CustomFormatter binder, and call fileStream.Close() before building the result. The four save methods work the same way. Each deletes any existing file, creates a new FileStream, serializes, then closes it. In every case Close is reached only if nothing before it throws. If Deserialize or Serialize raises an exception, the FileStream is never disposed and the OS handle lives until the finalizer runs. Until then, the File.Delete at the top of a save method, or a retry of the load, can fail because the file is still in use.

The fix is to put each FileStream in a using block, so disposal happens on every exit path. I considered try/finally with an explicit Close, but using is the idiom the stream already supports and it reads more clearly across seven near-identical methods. I also thought about folding the seven methods into one generic helper. That would change the structure more than this fix needs, so I'm keeping each method's shape. I'll leave the existing Close calls inside the blocks. Dispose after Close is a no-op on FileStream, so they do no harm, though they are now redundant.

In the load methods, the return statement moves inside the using block. The value is computed first, then the stream is disposed, so callers see no change. The Add...ToGeom...Dictionary call still runs after the stream is closed, as before, because the existing Close call stays ahead of it inside the block. It works only on the already-deserialized SerializationInfo, so that should not matter. The early returns for a missing file stay where they are, before any stream is opened.

The second problem is in the nested loop that builds geomContextDataDictionary. Inside the branch for a non-null geomBodyDictionarItem, the code assigns that item's infoSaved to itemInfoSaved. Judging by its name, that variable holds the info of the enclosing item. It then reads BodyCount from it and passes it to getGeomEntityDictionary. Reusing the outer variable means any later iteration, or any later read of itemInfoSaved in the enclosing scope, probably sees the body-level SerializationInfo instead of the component-level one. That would explain missing or wrong entries when there is more than one item. I still need to check exactly where itemInfoSaved is read after this point. Either way, the body info belongs in its own local scoped to that branch, and the outer variable should stay untouched. The BodyCount lookup and the getGeomEntityDictionary call then use the new local. The Add call on geomContextDataDictionary keeps the same arguments.

Nothing outside these methods needs to change, since the signatures and return values stay the same. The callers of the load and save methods are unaffected.

A test should serialize a dictionary, corrupt the file, and confirm that loading throws. It should then confirm that the same path can be deleted or saved again right away, which proves the handle was released. A second test should save a component dictionary with at least two components, each holding bodies with entities. It should then rebuild the context data and assert that the entry for every component, body and entity is present with the right ids, not just those of the first item.